In the loop that copies table cell attributes from a source table to a target table by matching property names, the variable that holds the matched source column is called `totalMatchedProp`. It is not a total or a count. It holds the 1-based position of the source property whose name equals the target's, or -1 when there is no match. The misleading name makes the copy logic harder to read and review. Please give it a name that says what it holds, with no change in behaviour.

For each target property position `t`, the loop reads the target property's name. It then scans the source `tableProperty` elements by position `x` and stores the first `x` whose `name` attribute matches, then breaks. If the stored value is not -1, it walks the rows and copies attributes from the source `tableCell` at that position onto the target `tableCell` at position `t`. The value is used only as an XPath `position()` index and as a found/not-found sentinel. Calling it `totalMatchedProp` suggests an accumulated count, and a reader could wrongly assume several matches are being summed. The existing comment about staying -1 already describes it as a position-or-sentinel.

I'm renaming it to `matchedPropPosition` and keeping the -1 sentinel and the loop structure as they are. Switching to a boolean plus a separate index, or pulling the search into a helper, would be a bigger change than a naming fix needs. The variable is local to the `t` loop, so the only edits are its declaration, the assignment in the match loop, the `!= -1` check, and the XPath string built for `modifiedSrcTableCell`. Nothing outside the method can refer to it. Output should be identical. A test of name-matched columns with reordered source properties would still pin down that the correct source cell feeds each target cell and that unmatched target columns are left untouched.